The host scene that builds the menu GUI is missing pieces the mini games and menus reach for once they actually run. Several things are absent or bare: the background camera's blur, the tutorial explanation panel's script, the mini game start counter, the clap-hands tap colliders, the memory game's GUI root, the labels and sprites behind the mini game overlay effects and their pooled popups, and the feedback bubble's own panel. As a result, starting a mini game, the tutorial explanation or the bubble hits null references. The built GUI should carry everything these paths read, so the games can start, show messages and end.

Right now the GUI builder creates the background camera with only a Camera, and MainMenuController.SetBlur animates a BlurMobile on that camera, which it finds by the tag "BackgroundCamera". The tutorial explanation panel gets a UIPanel and nothing else. Yet ShowTutorialExplanationPanel calls InitExplanationPanel on a TutorialExplanationPanel component, so there has to be one, wired up, or that call has nothing to land on. The feedback bubble's BubblePanel gets a collider. ShowBubble and HideBubble, though, switch a UIPanel on the bubble object itself, which doesn't exist yet. For the blur I'll add the component disabled, since the comment about medium quality suggests it is switched on only there.

The biggest gap is MinigameUiEffects. Today it is just added and passed through WireAll. WireAll probably fills its GameObject fields with child objects, but those children are bare. The Show methods call GetComponent for UILabel and UISprite on them, and ShowMessageBar centres the bar through a MinigameUiRecenterMessageBar on MessageBarRight. That needs a UITable, a content widget and the three labels. I'm pulling this into its own helper so the panel setup stays readable. It adds labels to the six label objects, sprites to the five sprite objects, a UIWidget to the content container, and builds the recenter component from those. I also need the effect prefabs that get spawned under ItemEffectLayer. The pooled point popup, the point chain and the item rise each fade a UIWidget and write into their own labels or sprite. The point sprite needs a UISprite, and the red and yellow warnings each need a ParticleSystem. MinigameSecondChance gets WireAll so that Init has its title, price and timer objects.

Next is mini game start. MiniGameController.Update raises OnGameStartAnimation, and MG_GameStartHandler subscribes to it in Awake, counts down on GameStartCounter, and then calls StartMinigameAfterCounter. Without that handler the game never leaves its start animation. I'll give it a UILabel child and start that child inactive, which is probably how the handler expects to find it before it shows the countdown.

The clap hands game needs MinigameClapHandsGUI with three tap colliders. Each one is a BoxCollider plus MG3_TapTrigger, with Direction set to 1, -1, or 0 as the miss collider. They have to start inactive. A trigger's OnEnable takes MG3_Manager.Instance and its Update reads it, so if they were active at build time they would read a manager that doesn't exist yet. MG3_Manager turns them on when the game starts. I'm putting that setup in a small TapTrigger helper, since it repeats three times. The memory game only needs a MiniGameMemoryGUIHandler object to parent its cards under and recenter.

Other builders change along with this one. MiniGameController gets PointCounterHit and FxLostLife. The hedgehog prefabs get registered and HedgehogController gets added, the frog gets a Walker, and the mole and worm prefabs get the children MG2_Controller indexes into. So this file only has to cover the GUI side.

For tests, I'd build the GUI and check a few things. The background camera should carry a disabled BlurMobile. Every MinigameUiEffects label and sprite field should resolve through GetComponent, and the recenter component's references should all be non-null. The start counter and the three tap colliders should begin inactive, with directions 1, -1 and 0, and only the last one marked as the miss collider. The bubble root should have a UIPanel. Finally, a smoke test should start a mini game through the countdown and show a message bar without throwing.